The hub's Scrap mode has no test coverage. Nothing checks that picking a card there and confirming actually scraps it and removes it from the player. The test player's starting collection should also be rich enough that scrapping, selling and merging can run without each test adding cards of its own. Existing card-count expectations then need to match that larger collection.

Today the merge-tutorial tests build their own stage through an `AtStage` helper. It adds a two-star card, three spare cards and drinks (item 11) to `Me`, then synchronises. Every other test assumes the player starts with five cards. I want the starting account to hold those extra cards already, probably by seeding them where the account is created; that still needs a look. That lets the tutorial tests just call `AtRevision`. The fixed counts shift with it: the sell test's remaining count goes from 5 to 9, and the other files' 4/5 counts and the auto-edit's new-count label move the same way.

The new test enters the hub through `ToMerge( "Button_Scrap" )` and gives the list 30 frames to settle. It records the card count at that point instead of a literal, so it does not break if the seed changes again. It taps `Card02`, reads the uid from `getFocusUid`, and confirms with `Button_SellOK` and `Button_SellYes`, since Scrap presumably reuses Sell's confirm flow. It waits until `PlayerInfo.Card.GetCardByID` returns null. Then it pins the server side: `Me.FindCard` is null and the count dropped by exactly one. To see why a confirm button won't take a tap, I'll have the host's `Show` mark disabled `UIButton`s with "(off)".